The progress event sink's ProgressUpdate declares its cancel flag by reference, while the handler delegate fills it as an out value, so the sink does not match the out-shaped event. It should take the flag as out and report "not cancelled" when no handler is attached.

Right now ProgressUpdate takes A_5 as ref bool. When m_ProgressUpdateDelegate is set, it forwards A_5 as an out argument, and the handler has to assign it. When no handler is set, the method returns without touching A_5, so the COM caller gets back whatever it passed in. The handler delegate already treats the flag as an out value. The event interface this sink implements probably does too, which I still need to check. The ref form is the odd one out. The neighbouring event providers are also moving to proper event declarations, so the sink's shape should follow the delegate's.

Making A_5 an out parameter means every path must assign it. On the path with no handler, I set false, meaning not cancelled. I could instead keep ref and preserve the caller's value. But out cannot keep the incoming value, and a fixed default gives a predictable answer. The summary comment needs to say this. The forwarding path stays as it is, because the handler is already required to assign the flag. A test should check two things: with no handler, the returned flag is false; with a handler that sets true, true reaches the caller.